When a row is added to the grid, its vertical position is computed in two separate branches, one for an empty grid and one for the rest. Both give the same result, so the duplication is confusing. I want one clear rule, with exactly the same placement as today.

Right now the method refreshes children with GetAllChild, spawns a GridItem off screen, and picks an intermediate Y. For an empty listItem that Y is startPosY + CellHeight + Spacing. Otherwise it is startPosY - (CellHeight + Spacing) * (listItem.Count - 1). Then posY subtracts one more row step. When I put Count = 0 into the general formula, Count - 1 is -1, so the formula gives startPosY + (CellHeight + Spacing). That is exactly what the empty branch hard-codes. The special case is redundant, and I can drop it in favour of the single expression.

This changes no behaviour, so I keep the OnMove call and the posY step as they are. I merge the two comments into one that states both worked examples. With height 100 and spacing 10, two rows place the new row at 185, and an empty grid places it at 405, which the comment uses as startPosY. The note that inactive pooled children aren't counted stays, because the row index depends on listItem holding only active rows. A test should pin the resulting position for 0, 1 and 2 existing rows and check that it matches the current output.